The binding factory's text-parsing call takes a flag named as if it said whether the caller is a replace operation. In practice, the replace path passes false and a non-replace lookup passes true, so the name misleads anyone reading or calling it. The flag should be named for what it controls, which is skipping binding-type validation. Behaviour must stay exactly as it is.

Two places in this class call `ParseTextAndGetSourceInfo` with a named boolean. The one that handles `replaceInfo` passes `isCalledViaReplace: false`. The one that builds a default validation context and walks the primary sources passes `isCalledViaReplace: true`. So the name contradicts its own call sites. What the flag actually governs is whether binding-type validation is skipped. I'm renaming the parameter on the factory interface to `ignoreBindingTypeValidation` and updating both named arguments here. Each call keeps its current value: false for the replace path and true for the other. No call site should change behaviour.

A named argument has to match the declared parameter name, so every other caller of either `ParseTextAndGetSourceInfo` overload needs a look as well. The same goes for every implementation of the interface. The interface is also moving out of the `Internal` namespace into `Domain.Core.BindingSystem` and picking up other parameter and tuple-element renames. This class keeps `using Domain.Core.BindingSystem.Internal` because it probably still needs other types from there. The tuple renames don't affect it, because it deconstructs into its own local names. While I'm here, I'm dropping the usings this file no longer needs: the shared collections and logging namespaces, `QueryExpressions`, and `RenameOperation`. The build is the main check for the rename. A test should confirm that replace still validates the binding type and that the lookup path still tolerates a mismatched one.